The form that lists file extensions has two static resource managers for the same TimeTraveler resources. One is named like an instance field. There is also a list-item variable that is set to null and then assigned on the very next line, and the sort comparer uses the cryptic field name m_col. This is a cleanup pass across the project. Behaviour must stay exactly the same, but the code should read consistently and keep one resource manager that follows the s_ naming convention for statics.

This class holds two static ComponentResourceManager fields, s_resources and m_resources, both built from typeof(TimeTraveler). They are redundant, and the m_ prefix wrongly suggests an instance field. The form setup code reads the column headers, the title and the window icon through m_resources. Since both managers load the same resources, I can drop m_resources and switch those call sites to s_resources without changing any behaviour. That is better than keeping m_resources as an alias, because the aim is one static with the right prefix. I still need to check the rest of the class and the other partial files for any remaining m_resources reference, or the build breaks. The form code in another file also has an instance this.m_resources. That one is a separate field and stays as it is.

The smaller edits also leave behaviour alone. The loop that fills the list declares item as null and assigns it right after, which I collapse into one initialization. In ListViewItemComparer I rename m_col to m_column in the constructors and in both branches of Compare. The ascending and descending order stays exactly as it is. A test should confirm that the column headers and title still load their localized strings, and that clicking a column still sorts ascending and then descending on the chosen subitem.